The coin-shop test only proves that pressing a buy button in the shop never changes the balance. It says nothing about what happens when the phone reports back: a completed purchase or a finished rewarded video. These paths currently go untested, so a regression there would go unnoticed. I want tests covering both. A reported purchase should raise the shown balance and the saved balance. A finished video during the World Tour player choice should add coins to the shown balance and to the saved data.

Today the test drives the game through HostRun, which feeds host commands such as clicks, waits and shows, and returns what they print. That is enough to see that clicking UI_buyCoin.btBuys[2] leaves SumCoin at 100,000. But the events I now want to cover do not come from a click. They come from the phone calling into BillingManager, and HostRun, as the test uses it, only passes host commands. So the test cannot put that call between two commands.

I am starting the game through GameRun instead. It runs the host's Program in this process, in a collectible load context of its own, with fresh saved data. The test can then run commands, call a BillingManager method on the live instance, and run "show" again. I prefer this to adding a host command that fakes phone callbacks. That would place a test-only path inside the host, and it would not exercise the same method the phone calls. The renamed shop test keeps its earlier assertions, six moneys entries and an unchanged 100,000 after the button. Then it calls onPurcaseSuccess with "tennis_product_3" and expects 1,300,000. I keep the method's spelling as the game has it.

The new test opens World Tour, presses Next on UI_ChoosePlayer, then calls UnityPlayerdFinished. It expects ChooseSet/coin to read 104,000. Both tests also need to show that the amount is saved, not just displayed. So each one reads readPlayerSumCoin from a restarted GameData over the file that GameRun writes to PlayerPrefs.path, and expects the same figure.